Converting a mission recorded through 001's acquisition into DT / D20 / D21 sections does not give usable sections. The swath code asks the data manager for B-scans with the wrong time window. In some places it also reads the trace count and the sample count back into the wrong variables. As a result, channels are wrongly skipped or cut, and the per-swath trace-shift estimate loops over the wrong number. The converter should read each channel's B-scan over the intended time range and with the correct counts. Every channel of a recorded mission should then produce its sections, which 004 can open.

Right now every `GetBscan` call in the swath code except the trace-shift one passes `YTimeCell` and `YTimeOffset` as the fifth and sixth arguments, meaning the cell size and then the offset. The data manager's `GetBscan` probably reads those two positions as the start and end of a time window. I'll confirm that against its declaration. If so, the request asks for a window from the cell size to the offset, which is nonsense whenever the offset is small or zero. I want the window to start at `YTimeOffset` and end at `YTimeOffset + NSample * YTimeCell`, which covers exactly the samples the section is built for.

The two output counts have a similar problem. In the first block the seventh argument is `XCampX`, and the code treats it as the number of traces. A channel is skipped when `XCampX > 0` fails, which the comment describes as a channel with no traces in range. The eighth argument is `NSample`. In the second block, however, the calls pass `CampX2, CampY` in that order, yet `CampY` is then tested with `CampY > 10` as if it were the trace count. So I'm swapping those calls to `CampY, CampX2`, which makes the seventh position the trace count everywhere.

The trace-shift routine near the end has the same issue. It passes `NTraceShift0, NTraceShift`, but then loops `For ii = 1 To NTraceShift` over the time stamps, so `NTraceShift` must receive the trace count. Its time window stays at the literal 0 and 4. I'm not reinterpreting that window here, but I'll check that 0 to 4 is still a sensible start and end under the window meaning.

I could have added a small wrapper that converts cell size plus offset into a window, or changed the data manager's signature. Both are worse options. The data manager is the acquisition side that 001 also uses, so I shouldn't bend it to this caller. A wrapper would also hide the argument order that caused the bug in the first place. Correcting the call sites directly keeps all five calls visibly consistent with one another.

For edge cases, `NSample` now appears in the window bound of the second block's calls. I need to verify it holds the intended sample count at that point and isn't stale from the first block. A channel with no traces in range must still be skipped rather than abort the swath, and that path now depends on the count arriving in the right variable. The trajectory code reading sweeps has a related argument mix-up between `Index` and `SerialNumber` in `GetSweep`, and that needs the same correction. Otherwise the marker logic keyed on `Index = 1` misfires.

A test should record a small mission through the real data manager: two channels, a known reflector at one sample, and amplitudes that depend on trace and channel. It should then run the conversion and assert that every channel gets its sections, with the expected section names per channel. Ideally it also checks that the reflector appears at the right depth with the right amplitudes. That pins down both the time window and the trace/sample order. One case with GPS synchronisation and one with internal positioning would also exercise the trajectory path.